A test covering a docked dialog pane currently brings the pane back by calling its own Show method, so it never checks what the main window's menu entries do. It should check that choosing the main panel's entry and then the pane's own entry leaves the pane open (not closed).

Right now the test joins the panel configurations and checks that "DialogTest" appears among the captions in the popup menu found under CA.P(17436). It then calls pane.Show() directly. That call skips the path a user takes, which is choosing a menu entry, so it tells us nothing about whether those entries restore a pane correctly. I want the test to go through the main form's private ShowDockedPane method via reflection. First it should show main.CX, the panel that fills the window, and then pane.Control, which is what the pane's own entry shows.

Calling them in that order matters. Showing the main panel first could probably affect the other pane, and showing the pane afterward has to leave it open. So the test should assert that the pane's private Closed state is false after both calls. The options form part that follows stays as it is.